The job tests are incomplete and unreliable. The settings job taps credits and rate but never checks that the contact-by-email action actually produces a mail link. The Facebook job depends on timing in two places. It checks the friends' scores without knowing whether the player's own starting record has reached the score table yet. It also expects the Facebook banner to be the one showing after a run, when the banner may be showing something else. These jobs should check what players rely on and pass every time.

In the settings job, the test calls SettingsButtonRate.Rate and then goes straight to the test settings. The email action is never exercised. Run returns the command's output, so I can call MainMenuUI.SendEmail and assert that the output contains "mailto:". That pins down that a mail link is built, without needing a real mail client.

In the Facebook job, the test connects, then waits until every friend has Scores. After that it compares the SUNSET values against 12 and 27. It then plays a short run and waits for Scores.Sunset(me) to equal the local best. My own record in the table is probably written as 0 on connect, but nothing waits for that write. If it lands late, it could overwrite the best from the run, and the later wait would hang. Waiting for Scores.Sunset(me) == 0 before moving on orders the two writes. The assertion that BannerSystem.Instance.CurrentTrack3 is FACEBOOK reads whichever track happens to be up, which is probably timing-dependent. Rather than waiting on the rotation, I run FacebookBannerTrack.Connect and give it half a second. Then I read the first three friend boxes: my best, 12 and 27.

Other pieces already move with this. LogInAs now writes its friend list to prefs + ".users", and teardown deletes that file, so each test has its own sign-in data. That means this file probably no longer needs System.IO. System.Collections.Generic and the DynamoDB model namespace also look unused here, since Scores lives with GameTest. I'll drop those usings and let the build confirm nothing else in this file needs them.